The display send loop runs slower than the configured send interval. Each pass first reads and sends a frame, then sleeps a full GetSendIntervalMs, so the real period is the pass time plus the interval. The frame gate can also refuse a pass that arrives a little early, which drops a whole frame. Devices therefore get noticeably fewer frames per second than set. Passes should start once per interval, counted from when the previous one started. Small timing jitter should not cost frames, and a late pass should not be followed by a burst of catch-up frames.

Right now SendLoop calls SendCurrentFrame and then does Thread.Sleep(Math.Max(1, GetSendIntervalMs())). When a pass takes most of the interval, for example reading and sending a frame, the cycle becomes pass time plus the interval. That can nearly halve the frame rate. CanSendFrameYet compares now - lastFrameSlotMs against the interval and stores now as the new slot. Any pass that comes even slightly early is refused, and whatever lateness accumulates carries into every later slot. Both parts drift the same way: fewer frames than asked for.

I want the loop to track an absolute start time for the next pass. After each pass it moves nextPassMs forward by the interval, clamps it to now so an overrunning pass starts the next one straight away without catching up, and sleeps only the rounded-up remainder. Because of the clamp the sleep is never negative. When a pass overruns, the sleep is zero, which only yields. For the gate, I could keep the "time since last" test and just loosen it. But the loop and the gate should both count slots. So the gate keeps nextFrameSlotMs. It passes once now reaches nextFrameSlotMs minus half an interval, and then sets the next slot to Math.Max(nextFrameSlotMs, now) + interval. An early pass inside that tolerance still counts against its own slot, so the schedule does not creep forward. A late pass pushes the schedule back, so frames do not bunch together. The initial double.MinValue still lets the first call pass, and the Max sets up the first real slot.

GetSendIntervalMs is read on every call, so a change at runtime takes effect on the next slot. With an interval of 0 the gate always passes, and the loop still spaces pass starts at least 1 ms apart through its Max(1, …). The class summary and the gate's comment need rewording: the loop now starts a pass every interval rather than sleeping one after each pass.

In the test double, SendCurrentFrame should take 30 ms of the 50 ms interval, like a real frame read and send. Over a fixed window the test should count close to one send per 50 ms, not one per 80 ms. The old loop would fail that count and the new one should pass it. The encoder test adjustments that go with this are separate from the pacing work.